The admin product custom-field page still declares OleDb reader types. The data layer is moving to SQL Server, so ProductDB.GetProductCustomFields will return SqlClient readers. The page then stops compiling. It needs to build and work against the SQL Server data layer like the other admin pages.

This admin page imports System.Data.OleDb and stores the result of ProductDB.GetProductCustomFields in an OleDbDataReader. That happens in two places: once to bind dgCustomField, and once in a loop that reads rows while filling ddlCustomFieldNames. The data-access classes are being moved to SqlClient across the admin pages (articleDB, pollDB, TemplateDB and others). GetProductCustomFields will probably return a SqlDataReader too, so both declarations have to change or the build breaks.

I could declare the variables through the IDataReader interface so the page ignores the provider. But every sibling page names SqlDataReader directly, so I'll follow that convention. I'll swap the using for System.Data.SqlClient and retype both locals. The Read loop and DataBind use only members both reader types share, so nothing else on the page should need to change. Whether each reader still gets closed after use needs a look, since that matters more with pooled SQL connections. A smoke test should load the page and confirm the grid and dropdown fill with the cart's custom fields.